After a choice popup (local, online, private or vs-computer) is closed with its X, it can misbehave when the player picks a choice again. Picking a different choice can leave the earlier popup showing alongside the new one. Choosing the same option a second time may not bring its popup and tint back. Opening any choice should show that choice's popup on its own, with the tint, every time it is chosen. The code and resume popups that sit over the choices should not be affected.

Each of ChoicePopup's four methods, ShowLocal, ShowOnline, ShowPrivate and ShowVsComputer, builds its display's Action with status ACTIVE or INACTIVE and sends it through LPUnidux.Dispatch. Nothing else is reset. The catch is the X button. It only plays the popup's exit and never sets the status back, so the state stays ACTIVE. Tapping another choice then puts a second ACTIVE popup on top of a stale one. Tapping the same choice again dispatches ACTIVE over ACTIVE, which probably changes nothing the display reacts to, so the popup doesn't come back.

I could change every close button to dispatch INACTIVE. But those handlers live elsewhere, and the exit has to finish before the popup hides. A narrower fix is to have opening reset the state. So any Show*(true) first sends INACTIVE to all four choices, then sends its own ACTIVE. That also turns the chosen popup's own state from INACTIVE to ACTIVE, so choosing it again produces a real transition. The reset only runs when show is true. Each inner Show*(false) call leaves its reset step doing nothing, so the recursion stops after one level. The code and resume popups are left out on purpose, because they stack over the choices and must stay put.

The existing ChoiceScreenTests case should extend one flow. Close the local popup and let its exit run. Tap online and check that the online popup is active while the local one is not. Then close online, wait, tap online again, and check that both the popup and _PopupTint are active.